Formatting a quantity for display means writing Format.Menge(x). Callers with a decimal or nullable decimal in hand want to write x.Menge() instead, as they can with the database helpers for null-safe IDs and decimals. Existing static calls must keep working unchanged.

Both Menge overloads in Format are plain static methods. One takes a decimal and works out the decimal places through AnzahlNKS. The other takes a decimal? and returns string.Empty for null, otherwise it forwards to the decimal overload. Code that formats many quantities has to wrap each value in Format.Menge(...). The same kind of helpers in DatabaseLibrary (NullSafeID, NullSafeDecimal) are becoming extension methods, and the reader gets an extension for GetWertEinheit. So the plan is to add `this` to both parameters and keep the bodies as they are. That does not break old static callers, and it avoids adding new wrapper methods with other names.

One thing to check is whether Format is declared as a static, non-generic, top-level class. That is required for extension methods, and it still needs a look. Overload resolution should be fine: a decimal binds to the exact overload, and a decimal? binds to the nullable one. A nullable null still yields an empty string. A test should pin down that Format.Menge(x) and x.Menge() return the same text for a value and for null. Call sites also need `using WindowsControlLibrary.Misc` to see the extension.